On the Theory window, Create has three problems. Stop does nothing while a run is calculating, because the window does not respond until the run ends. After a run has been stopped, the next Create seems to stop straight away. And the Displacements output has a header row with one column more than its data rows. I want Stop to cut a run short while it is calculating. A new run should start fresh. The Displacements header should match the data: r, then each chosen displacement. This matters because the files are read by column.

Create disables itself, enables cmdStop and relies on the loops polling gblProcessCancelled. Two things stop that from working. First, the long loops never yield to the message queue. These are the trajectory loop over k and both "Calculating Quantities" loops over i. So the click on cmdStop is probably never handled until the run is over. Second, nothing at the start of a run resets gblProcessCancelled. A stop from the previous run survives, and the new run's first poll ends it. I will clear the flag right after enabling cmdStop. I will call Application.DoEvents right after each ShowProgress call in those loops. Each call runs once per outer iteration, so the cost is small. Moving the work to a background thread would be a much larger rework, and these loops already poll a global flag. Pumping messages while the run goes on does bring re-entrancy risks. Create is already disabled for the whole run, so a second run cannot start. Whether Close, or other controls that change the inputs, can be pressed mid-run still needs a look.

The Displacements case builds its header as "r,z," before adding dr and the others. Its rows are surface points, written as r followed by the chosen displacements, with no z value. So every header after r sits one column off. The fix is to start the header with "r," only. The trailing-comma trim stays safe, because LoopX always holds at least one coordinate header. Its comment needs updating to say so.

Tests should open the window the way the main menu does. They should pin down that a Displacements file's header has the same number of fields as each data row, and that the header begins with r followed by the checked displacements. They should also check that a Create after a stopped run writes its full output, not an empty or truncated file.